Every event-source property setter on EnvironmentEvents (DTEEvents, DocumentEvents, WindowEvents, TaskListEvents, FindEvents, OutputWindowEvents, SelectionEvents, BuildEvents, SolutionEvents, SolutionItemsEvents, MiscFilesEvents, DebuggerEvents) has a null check on the old value and another on the new value, and both have empty bodies. There are also comments claiming that something happens before and after the assignment. Nothing does. Readers waste time hunting for handler wiring that isn't there. Each setter should read as exactly what it is, a synchronized store of the new value, and behaviour should stay the same.

Each setter on this class is marked with MethodImpl(MethodImplOptions.Synchronized). Its body checks whether the backing field is non-null, assigns value, and then checks the field again. Both if-blocks are empty. Inside the DTEEvents setter, a comment says the old source is "still reachable here" before the assignment and only the new one afterwards. That reads like a promise to detach handlers from the old source and attach them to the new one, and nothing keeps that promise. Across all twelve properties, the only real effect is the field store under the method-level lock.

The problem is noise, not a bug. An empty conditional has no side effects, because reading a private field raises nothing and invokes nothing. Deleting the checks therefore changes no behaviour. It also fits the cleanup going on around this file. The release helper and the Startup code are dropping RuntimeHelpers.GetObjectValue wrappers and the ProjectData.SetProjectError/ClearProjectError boilerplate. The local anon is being renamed to eventSource. StyleManager is losing its `ref` parameter and the _with aliases.

Another option would be to fill the empty blocks with actual handler detach and attach logic, since the comments hint at that. I don't want to invent event handlers that nothing asks for, and I would be guessing at which events matter. I could also turn the properties into auto-properties or fields. That drops the Synchronized attribute, and the inline comment says that attribute ensures only one assignment runs at a time. I keep the attribute and the explicit backing field, and I remove only the dead code and the comments that described it. The comment explaining why the setter is synchronized stays.

A few details to watch. The setters must stay exactly as synchronized as they are now, so the attribute remains on each one. Getters are unchanged. Assigning null still just stores null, as it does today. Startup still clears eventSource after each assignment. That is the caller's concern, and its comment is already being updated with the rename. Its casts, such as (DTEEvents) eventSource, still go through these setters with the same semantics. Shutdown code that passes these properties to ReleaseObject probably still reads the fields the same way, but it still needs a look to be sure it depends on nothing that these empty blocks implied.

Nothing else in this file has to change. The using directives that supplied MethodImpl must stay, because the attribute is still used here. In the other files, the System.Runtime.CompilerServices import only goes away where RuntimeHelpers was its sole use.

A test should pin down that, for each property, assigning a value makes the getter return the same reference, and that assigning null makes the getter return null. A second assignment should replace the first value, with no exception and no visible effect on the earlier source. A concurrency check that runs parallel assignments and confirms the final value is one of the values written would guard against someone later dropping the Synchronized attribute along with the dead code. Beyond that, the build and Startup should behave as before, since only code with no effect goes away.